The item list built in the GUI no longer matches the weapon and armor catalogue. Its loops still stop at the old last kinds (StaffStone, BasterdSword and Hat), but the weapon and armor kinds have been reworked and extended. The list therefore probably skips the newer kinds, such as the great hammer, the great crossbow and plate armor, and may cover the wrong span. Every weapon and armor kind should appear in both Cheap and Normal quality, so players and testers can see and pick the whole range of equipment.

The method fills `lst` with several loops over enum ranges. Two weapon loops run from `WeaponKinds.Dagger` to `WeaponKinds.StaffStone`, one with Cheap and one with Normal quality. Two more run from `WeaponKinds.ShortBow` to `WeaponKinds.BasterdSword`. After them sits the custom slime club, and then two armor loops run from `ArmorKinds.Robe` to `ArmorKinds.Hat`. Each loop calls `CreateWeapon` or `CreateArmor` with no annexes. The upper bounds are hard-coded to the kinds that used to come last in each group.

The weapon model is being reworked. Elsewhere, checks that compared against `WeaponTypes.Sword` now compare against `WeaponTypes.Close`, and the attack-count check no longer tests for `WeaponTypes.None`. That suggests the kinds were regrouped and new ones added at the end of each block. Because these loops use `<=` against a fixed last member, any kind appended after StaffStone, BasterdSword or Hat never reaches the list. The fix is to move each upper bound to the new last member of its block: `GreatHammer` for the first weapon range, `GreatCrossBow` for the ShortBow range, and `PlateArmor` for armor. The start members and the Cheap/Normal pairing stay as they are.

I could replace the ranges with a walk over `Enum.GetValues`. However, the code deliberately splits weapons into two blocks with their own starts, and there may be sentinel or special members that should not be listed. Iterating the whole enum would probably pull those in. Keeping the existing range style with corrected bounds stays closest to the current intent and is the smallest change.

The risky part is that the loops depend on enum order. I still need to confirm in `WeaponParameter.WeaponKinds` that Dagger through GreatHammer and ShortBow through GreatCrossBow are contiguous, and that the two ranges do not overlap. If they overlapped, kinds would appear twice in each quality. I also need to check that nothing between Robe and PlateArmor is a placeholder, and that `CreateWeapon` and `CreateArmor` accept every kind in range without throwing or returning an empty item.

Other code probably needs to follow the same rework. Any other place that loops to the old last kinds should be checked, for example shop stock or random drops. The new detail forms call `GetWeaponKindName` and `GetArmorKindName`, so those name lookups need entries for the new kinds. Otherwise the details view for a newly listed item will show a wrong or missing name.

A test should build the list and check that each weapon kind in both ranges and each armor kind from Robe to PlateArmor appears exactly once in Cheap quality and exactly once in Normal quality. It should also check that the slime club is still present. The tests added elsewhere create characters and drive dialogs, so that setup could open the details form for a new kind such as PlateArmor and confirm it shows the expected kind name.